Tests that put the game into an online state leave it looking as though no recent internet check has taken place. The game's throttled checks can then start again at once, flipping state under the test. Being online in a test should act like a check that has just succeeded. Tests should also not read isChecking before a check that was just started has had a chance to set it.

Right now waitForChecks starts a Stopwatch at once and polls TORVOROConst.isChecking every 5 ms, for at most 10000 ms, then asserts that the check ended. goOnline calls it and sets isInternetConnection to true, and that is all. The game probably throttles its checks with a timestamp kept in PlayerPrefs under "lastInternetCheck", with a wait of about 100 s. goOnline leaves that key stale or unset, so the next throttled check can fire during the test and change the state it set. I'll store the current time from TORVOROUtils.getTimeInSecondsAsInt() under that key, as a real successful check would. That makes the throttle hold without having to touch game code.

There is also a race in waitForChecks. A check that was just started on its own thread may not have set isChecking yet, so the loop can return at once. A short 50 ms sleep before polling gives it time to set the flag. It is a blunt fix, but it keeps the helper simple. A test should show that after goOnline no new check starts, so isChecking stays false and the connection state holds.